The thermostat history chart and the other chart screens set their spline, point-indicator, tooltip-text and palette colours by forcing Android colours into raw integers before handing them to the chart component. The chart's colour properties are probably expected to take the colour values themselves now, so these integer conversions are out of step with the component, and they may stop the screens from building or give the wrong colours. The requested and measured temperature lines, their point markers, the legend palette and the white tooltip text should keep exactly the colours they have today.

Today most colour assignments on the chart go through an explicit integer cast. Both splines' StrokeColor takes the cast result of GetSplineColor for SET_TEMPERATURE and ACTUAL_TEMPERATURE. BuildIndicatorRenderer casts the same colour for PointIndicatorStrokeColor and PointIndicatorColor. The tooltip behaviour casts Color.White for CategoryTextColor and ValueTextColor. The palette entries for "Line" and "Line" index 1 get a cast value in Fill. The tooltip BackgroundColor, by contrast, already takes GetResColor with no cast, which suggests those properties can take a colour directly.

The likely cause is that the chart component's colour properties are typed as a colour, not an int. Either the int cast makes an extra conversion that only happens to round-trip, or it no longer fits the property type at all. So I am dropping the casts and passing the colour as it is. I could wrap each value in a new colour built from the int, but that would just undo the cast and leave noise at every call site. A shared helper that returns ints is not right either, because the properties want colours. GetSplineColor stays as it is; the var color in BuildIndicatorRenderer now flows straight through.

Stroke on each palette entry is copied from Fill. That copy stays type-consistent as long as both properties have the same type, and I should confirm that when I build, not assume it. The same pattern appears in the tooltip setup in the views namespace, where the yellow-chart tooltip casts Android.Graphics.Color.White. That spot needs the same treatment. I also need to search the rest of the project for other (int) casts on chart colour properties, since more files are touched.

Colour values carry alpha, so an int round trip could change opaque and translucent colours if the conversion is not symmetric. Passing the colour directly removes that risk. For verification, the build has to succeed. A check or a manual look should confirm that the requested-temperature and measured-temperature splines, their spherical indicators, and the legend palette entries show the same colours as GetSplineColor returns for each type. Tooltip category and value text should stay white on both charts.